The comments in the chemical dosing routine name the wrong chemicals. Next to each chemical ID they give names like NaOH, KOH, CO2 and CaCl2, but what each branch actually does only makes sense for the chemical the dosing dialog shows under that ID. For example, the branch labelled "NaOH" adds chloride. Anyone checking or extending the dosing maths is misled. Relabel each branch with the chemical it really handles, fix the comments that explain the ion bookkeeping, and add a test that picks chemicals by name, so that a label and its behaviour cannot drift apart again.

The dosing switch branches on the chemical ID. Cases 2, 4, 5, 8 and 11 form one group. Cases 3 and 9 are the carbonate group. Case 6 adjusts total carbon, and case 10 is a hardness-target branch that ignores dosingOption. The labels on these cases say NaOH, KOH, Na2CO3, CO2, Ca(CO3)2, NaHCO3 and CaCl2. The arithmetic says something else. Chemical 2 adds +charge to Ions[14], an anion slot, which fits an acid such as HCl and not caustic. Chemical 5 adds -charge to Ions[3], which fits NaOH. Chemical 11 adds to Ions[17], which fits HNO3. Chemical 4 adds -charge/2 to Ions[1], which fits a divalent calcium base such as CaO. Chemical 3 raises total carbon and adds twice the dose to Ions[3], which describes Na2CO3: two sodium per carbonate. A CO2 label there makes no sense. So the code matches the IDs the dialog lists from the master Chemicals table, and only the comments are wrong.

This means I should fix the labels, not the numbers. Renumbering the cases to fit the old labels would change behaviour for every caller that passes an ID from master data. It would break a dosing path that, as far as I can tell, already gives the right charge balance. The existing sign comment still holds: each ion slot has its own charge convention. I will only widen its wording from "hydroxide or base" to "acid or base", because the group now clearly includes HCl and HNO3.

Case 10 needs the most care. Its comment calls it CaCl2 and claims that zeroing Ions[7] through Ions[10] removes sodium and potassium. The branch copies the feed, then rebuilds hardness from targetHardness. It splits the remaining hardness in the feed's Ca:Mg ratio and then puts chargeTemp back into chargeAdded for the mass balance. That reads like a sodium-cycle softener exchanging NaCl. The four zeroed slots are probably the other hardness ions (Ba, Sr, Fe, Mn), but I still need to check that against the ion index table before I commit that comment. The note that the molar mass comes from chemical 9's row, not row 10, stays as written. With row 9 being CaCO3, the hardness target is probably meant to be expressed as CaCO3. I will only reword the comments around it.

Case 6 becomes CO2. Its carbon scaling by total carbon over the current carbonate level fits dosing CO2 better than sodium bicarbonate. I will also drop the stray "Mass 84.007" note, since it belongs to NaHCO3.

Since no code behaviour changes, nothing else has to move with it. Still, the dialog, any reports, and other places that hard-code these IDs probably deserve a look for the same mislabelling.

The test should bind names to behaviour by looking up IDs through ChemicalName in MasterData.Chemicals, not by hard-coding numbers. Starting from a feed at pH 7.5, dosing NaOH to 8.5 should set the product pH to exactly 8.5 and raise Ions[3] above the feed's value. The dose should land in a narrow band: converting about a tenth of roughly 1.97 mmol/kg of bicarbonate gives around 7 mg/l. Dosing HCl down to 6.5 should raise Ions[14]. The HCO3 to CO2 shift with activity coefficients gives about 0.65 mmol/kg, roughly 24 mg/l. Tight ranges around those figures will catch a swapped ID as well as a wrong sign.